Fields that the scene layout leaves empty are filled with blank placeholders, and these are currently tappable. For example, an unset UIManager reference like CloseBigBannerBtn appears under "can tap" and responds to taps. The test harness should only report and accept taps on things the game really makes interactive. Placeholders should stay untappable unless game code turns their collider on.

Right now Placeholder makes each GameObject or non-Transform component through Art(Obj(name).AddComponent(...)). A GameObject placeholder gets a tk2dSprite and goes through Art directly. Whatever collider Art gives the object stays enabled. Game.Hit only checks that the object is active and its collider is enabled, so every blank placeholder looks tappable in Shown() and Tap. I plan to disable the collider right after creation. I'll keep the collider rather than destroy it, because game code may enable it later to make a real button live. I'll also route the GameObject case through the tk2dSprite component path, so both cases share the disabling. Transform placeholders and the MonoBehaviour filter stay as they are.

For tests, CloseBigBannerBtn should be absent from "can tap". Tapping it should log no errors in Engine.Errors. Scene sprites built through Scenes.Sprite are not affected, and WordsClose should stay out of "can tap" at start.